The deletion flow in the stock area setup applet is hard to follow and partly wrong. The helper that decides whether a selected stock area may be deleted has a name that says the opposite of what its true result means. The message builders use cryptic flags, and there are redundant casts and temporaries. The search that hides deleted stock areas names the comparison operator incorrectly rather than using the equality value. Behaviour should stay the same: empty areas the user may access are deleted, and the others are reported by name. The code should read correctly and build cleanly.

The delete handler loops over the selected keys and calls `GetStockAreaWithStock(nKey, out StockArea)`. When that returns true, it goes on to check `CurrentUser.HaveAccRight("Inventory Control/Stock Area/" + StockArea)` before deleting. Otherwise the name probably lands in `StockAreaWithStockNames`. So a true result means the area can be removed, which probably means it holds no stock. The helper's name says the reverse. Anyone reading the call site would think we delete areas that still have stock. I'm renaming it to `IsStockAreaWithoutStock` so the condition reads the way it behaves. I'm not changing what it returns, because the caller's logic already matches the new name.

The two message builders each join names into a quoted, comma-separated list. They use a "first item already written" flag with the meaningless names `Ebt` and `bEnt`. Both get `bNameAdded`. Each flag is declared in its own `if` block, so the same name doesn't clash. I considered pulling the joining into a shared helper or using `string.Join`. I'm keeping the loops as they are, though, because this pass is about names and clarity, not restructuring the message output. The quoting and the ", " separator have to stay exactly as they are.

A few small redundancies go too. The confirm button text is set straight from the literal instead of through a local oddly called `fireEvent`. The null check on `this.CompList.GetByID(m_STOCKAREA)` drops its `(IStockArea)` cast. A cast has no effect on a null comparison, so the branch that creates a new `Welririx.Inventory.StockArea` component behaves the same. Inside the stock helper, both loops that add up `oStockLotInformation.Quantity` into `dStock` lose their one-use `Quantity` temporary. The sum is unchanged.

The part that is more than cosmetic is the search filter. `PerformSearch` builds an `IDOperativeByCommonID` on `StockArea.IsDeleted` with `ComparisonOperator.Equals`. The value the code means is `Equal`. On the type, `Equals` probably resolves to the inherited static `Equals` method rather than an enum member, so it isn't a valid operator argument. Switching to `ComparisonOperator.Equal` gives the intended filter, IsDeleted equal to 0. I still need to check the enum's declaration to confirm `Equal` is the member name. I also need to search other callers for the same mistake, since the enum is shared.

Edge cases are few. If nothing is selected, the loop doesn't run and neither message is built. If only one name is collected, the flag-based join must still produce a single quoted name with no leading comma. The stock helper's private rename has to be applied at every call site in this class. I'll search for the old name so nothing is left referring to it. If other files reference it through reflection or strings, that needs a look as well, though it's private, so that's unlikely.

For tests, I'd pin down the delete decision. An area whose lot quantities sum to zero and that the user has access rights for gets deleted. An area with a nonzero sum gets reported in the "StockedArea" message. An accessible-rights failure gets reported in the "StockAreaDelete" message. The message text for two or more names should be checked exactly, with quotes and ", " separators. A search test should confirm that soft-deleted stock areas are excluded from results and non-deleted ones are included.